The hall-of-fame carousel mediator pulls in the whole ALDAREX namespace with a using directive. It reaches GameDataMgr, FaceCenter, UIMgr and GuideMgr through that directive, alongside DRARIRO, UI and CEvent. That leaves it open to ambiguous name resolution as other namespaces gain or carry types with the same short names. Neighbouring mediators and managers are being moved to an explicit style where the ALDAREX managers are named in full. This file should match that style, build without ambiguity, and keep exactly the same runtime behaviour: same panels opened, same data read and written.

Right now HallOfFameFaceMdt imports ALDAREX wholesale next to CEvent, UI and DRARIRO. It then uses short names for four ALDAREX types. GameDataMgr supplies vipData, playerData and hallOfFameData. FaceCenter opens the challenge, reward, help, prop-info and VIP-gift faces. UIMgr provides topPanelID for the is-on-top check, and GuideMgr.IsGuide short-circuits the swipe handling. Everything works as long as no other imported namespace exposes a type with one of those names. Once one does, every bare reference becomes an ambiguous-reference compile error, and it stays hidden until someone adds the clashing type or directive.

The related files point the same way. The challenge mediator drops a block of per-type aliases pointing into ALDAREX. LevelMgr and the hero skill item drop their ALDAREX import. All of them, including those two, write the ALDAREX managers they use in full, such as ALDAREX.GameDataMgr, and two of them add a ZMG import. So the probable cause is that the manager names collide, or are about to collide, with something reachable through those namespaces. The safe convention is to spell out which namespace owns the managers at each call site.

I could keep the import and add per-type alias directives, the way the challenge mediator used to. But that file is moving away from aliases, and aliases are another spot where a name can drift out of sync. I could also drop the other imports instead, but this file needs UI for MediatorBase and probably needs CEvent for ZEvent. So I'll remove the ALDAREX directive and prefix each use: the VIP gift visibility check, the power text, every hallOfFameData access, the grade rotation, the masterInfos reset loop, every FaceCenter call, both topPanelID reads, and the GuideMgr.IsGuide guard. The conditions themselves don't change. That includes the masterInfos.Length > i bound, the grade - 1 index, and the curTypeCfg.type > thisTypeCfg.type comparison.

The risky part is what else came in silently through ALDAREX. The file also uses VipGiftType, HallOfFameData, MsgHallOfFame, CfgMgr, JSCFunctionCfg, JSUtil, DirectionType and IZUpdate by short name. If any of those live in ALDAREX, removing the directive breaks the build for that name, and I'll have to qualify it too. I still need to check where each is declared rather than assume. I also have to catch every bare manager reference, including the ones inside the lambda passed to contorlMouseDirection and in any region of the file I'm not editing. The compiler will flag a missed GameDataMgr, but if another namespace also defines one, a missed name could bind to the wrong type. That's worth a search of the file afterwards.

Other files are getting the same treatment. The challenge mediator switches to a static import of ABLoadOperation and a ZMG import, and LevelMgr and the skill item are converted in the same way. Those files don't have to be finished together for the project to compile as a whole, since a using directive only applies to its own file. I should also confirm that PanelData and PanelID still resolve in the challenge mediator once its aliases are gone, since they are now used unqualified there.

There's no behaviour to test beyond the build. The main check is that the project compiles with no ambiguous-reference errors after the ALDAREX directive is gone. A manual pass in the hall-of-fame panel should confirm the rest. The VIP gift icon should follow Gift_2 ownership, and the power label should fill in. A pending fight should reopen its challenge face and carry over its finish-effect flag. A won last stage should still pop the reward face and clear isFightWin, and swipes should still be ignored during the guide.